The repository's bingo city sequence is moving away from a writable array so that consumers cannot change shared static data. The city ticket inventory code that updates the last unlocked bingo city must keep working against the read-only sequence, with unlock behaviour unchanged.

UpdateLastUnlockedBingoCity reads _staticDataRepository.BingoCitySequence into a local typed as int[], then decides which cities count. When a previous unlocked city exists, only cities from that one onward count. With no previous city, whose ID is zero, the whole sequence counts. The repository property is probably being retyped to a read-only list so that no caller can overwrite entries of the shared data. Once that happens, an array-typed local no longer fits. The smallest fix is to declare the local as IReadOnlyList<int>, which needs System.Collections.Generic. Copying back into an array with ToArray would also compile, but it allocates for no reason and brings back a mutable copy.

The rest of the method has to work on a list instead of an array. LINQ and the indexer carry over, but any use of Length has to become Count, so I need to check each use. Other callers of BingoCitySequence probably need the same retyping, and I should look for them.

Tests should pin down two cases, both with the same results as before. With no previous city, the whole sequence is considered. With a previous city, only that city and the cities after it in the sequence are considered.